When a hidden enemy is built in the host scene, only a hide animation exists. It is not set to scale anything, and nothing tells the controller when hiding finishes. There is also no show animation at all. Hidden enemies should scale out and back in over a quarter second, and the controller should be notified when each animation completes. Without that, the hide/show cycle cannot be exercised when the game is run headless.

Right now the hidden branch adds a single DOTweenAnimation with id "Enemy_Hide" and a 0.25 duration, and nothing more. It has no animation type, no end value and no completion callback. Then it adds a HiddenEnemyController holding the enemy, hole and hands objects. The controller probably looks its tweens up by id and waits on their completion to carry on. So nothing ever reaches DoAfterHide, and "Enemy_Show" does not exist. I'll add two DOTweenAnimation components to the enemy object. I create the controller first so its methods can be wired in. Then one loop configures both tweens: id, Scale type, an end value of (scale, scale, 1) with 0 for hide and 1 for show, a 0.25 duration, and autoPlay off so neither fires on its own. Each tween's onComplete gets DoAfterHide or DoAfterShow.

I set fields individually instead of through the tuple-style Add, because that helper can't attach listeners and I need the controller reference first. The hand-off from controller to tween still needs a look. It probably depends on the host's tween runtime actually invoking onComplete. A test should drive a hidden enemy through a full hide and show, check the enemy's scale reaches zero and then one, and confirm both controller callbacks run.